Provisioning new sites through this layer has several gaps. The chosen language (lcid) is ignored when modern team or communication sites are created, so every site comes out in the default language. The REST-based creation path also drops the classification. Template XML is written to the temp folder and never cleaned up. The OOTB site-design paths always use the same fixed temp file name, and the log buffer is shared across threads, so concurrent requests can overwrite each other's templates and mix their logs. Sites should honour language and classification, leave no temp files behind, and handle concurrent use correctly.

Today the site-creation methods build a `siteCollectionCreationInformation` object with title, description, classification and `IsPublic`, but they never set `Lcid`, even though an `lcid` value is in scope. Whatever language the caller picks is lost. The special REST path, `CreateAsyncSpecial`, builds `optionalParams` with only `Description`, so classification is lost there as well. I'll set `Lcid = Convert.ToUInt32(lcid)` in both creation blocks. In the REST body I'll add `Classification`, using an empty string when it is null, the same way `Description` is handled. I'll also add `CreationOptions` with a `results` array holding `"SPSiteLanguage:" + Lcid`, which is probably the form the endpoint expects for language. How `lcid` is typed and passed in by callers still needs a look. If it can be empty or non-numeric, `Convert.ToUInt32` will throw before the site is created.

The temp-file handling leaks. The apply-template method calls `Path.GetTempFileName()`, writes the XML and never deletes it. I'll move `tempFile` outside the `try` so a `finally` block can delete it when it is non-null. That covers the failure path too, since the `catch` only logs.

The two OOTB site-design methods write to a fixed name, `OOTBSiteDesign2Template.xml`, in `Path.GetTempPath()`. Two simultaneous requests would write to and read from the same file, so one request could apply the other's template. A unique name per call fixes this. I'll append `Guid.NewGuid().ToString("N")` to the base name. I won't use `GetTempFileName` here because the provider loads the template by file name within the directory, and a readable prefix helps when debugging. Once `provider.GetTemplate` has loaded the template into memory, the file isn't needed, so I delete it straight away, before `ApplyProvisioningTemplate`. I'll reuse the `tempFile` variable those methods already build from the directory and name. This delete is not in a `finally` block, so if `GetTemplate` throws, the file is still left behind. I should note that.

The log is a `private static string logcontent` on `OOTBSites`, so concurrent requests append into one shared string. Marking it `[ThreadStatic]` gives each thread its own buffer, which is a cheap fix that keeps the static `ClearLog`/`Log` API unchanged. There is a catch. A `ThreadStatic` field's initializer runs only on the first thread, so on other threads `logcontent` starts as null. String concatenation tolerates null, but any other use of it may not. Also, if any code there resumes after an await on a different thread, the log would split. The methods I'm looking at in that class appear to be synchronous, but I should confirm that.

For tests, I'd pin down a few things. A created site should report the requested language and classification. The serialized REST body should contain the `CreationOptions` and `Classification` keys. Nothing should remain in the temp directory after either a successful or a failed template apply. Two parallel OOTB provisions with different actions should each apply their own template and return only their own log text.